Under Mono, a number typed into a numeric up-down field (such as the auto-update interval in Options) is dropped when the user leaves the field without pressing Enter, for example by clicking "Speichern". The typed value should be kept and saved, and a test should cover this.

The options test currently sets numAutoUpdate.Value directly. That skips the path a real user takes and hides the Mono behaviour of throwing away text that was not confirmed with Enter. The fix is a shared Leave handler, Globals.NumericUpDown_Leave. It parses the control's text and clamps the result to Minimum and Maximum. It is wired to numAutoUpdate and to the booking fields NumOfBedsExist, NumOfNights and NumOfPersons. Text that does not parse leaves Value untouched.

The test has to act like a user. It fetches the inner TextBox of the up-down control by name through Ui.Get; the name "txtView" is probably Mono-specific and still needs checking. It replaces the text with "1" and moves focus to btnSave without pressing Enter. Then it clicks save and waits for Globals.AutoUpdateIntervall to reach 60000. Setting Value directly would make this test pass trivially, so it would prove nothing.